When the version-up step resolves a tool's path, a plain local path that has no placeholder in it should come back exactly as given. Nothing checks this case today, so a change that alters such paths could silently point the program at the wrong file.

The existing version-up test checks that the DisplayVersionUpPage registry value becomes "1" and that a DesktopAlertPopup shows msg_versionup_content. It never looks at how VersionUp resolves paths. That work seems to sit in ReplacePath, a non-public instance method. I still need to read it to see how it treats input that has no placeholder. If it always rewrites or prefixes its input, a fixed path such as C:\Tools\Tool.exe would come out changed.

I don't want to make the method public just to test it, so I'll call ReplacePath through reflection, using BindingFlags.NonPublic | BindingFlags.Instance on a fresh VersionUp. That needs a System.Reflection import. The check fits at the end of the existing version-up test, since it is part of the same flow, so I won't add a separate fact. The assertion should demand exact string equality for a path with a drive letter and backslashes, so that any rewrite of the input fails the test. Paths that do contain placeholders are a separate case, and this check does not need to cover them.